Every GardaRia test class (leave, payroll lists, schedules, terminations, clearance forms, other requests and more) carries its own copy of the KADRY connection string for HR_TEST and its own identical Sql and Wartosc helpers. The copies can drift apart, and a change to the test database login has to be made in each one. The tests should share one definition of how they reach KADRY.

Right now UrlopyTests, like ListyPlacTests, HarmonogramTests, RozwiazaniaTests, ObiegowkiTests and WnioskiInneTests, declares a private const Kadry string (server, port, database, HR_TEST user and password) along with two static helpers. Sql opens a MySqlConnection, binds the arguments as @P0, @P1 and so on, and runs ExecuteNonQuery. Wartosc does the same but returns ExecuteScalar. The bodies match word for word across the classes. Tests call them bare, as Sql(...) and Wartosc(...), mostly from ZalozDane.

I'll move the constant and both helpers into one public static class, Baza, and give each test file using static Baza. A shared base class is the other option, but these test classes have no common ancestor now, and a static import keeps every call site exactly as it is. Nothing in the test bodies changes. A file that still declares its own Kadry or Sql would shadow the import without any error, so I need to strip the copies out of every test class, including files beyond these. The using MySqlConnector lines may now be unneeded in some files, and that still needs a look. No new test is needed. What shows this works is the full suite compiling and its data setup still running against KADRY.